Several of the scripted test beasts are not wired the way the real game wires them, so tests cannot check some behaviour against them. Their damage zones don't say which part of the beast the attack comes from, so effects that strike back at the attacker, like Retaliate, have no part to hit. The gun turtle's body can't be ground on. The RiggedFrog's scales don't drop shards when they break. Each attack zone should be tied to the part it comes from, the turtle's body tiles should be grindable, and the frog's scales should drop shards, all set up as the game does.

Right now each test beast builds its attack zones with `Zone(name, target, x, y, width, height)`. That gives a trigger area and a damage target filter and nothing else, so nothing records which entity is attacking. Anything downstream that asks "who hit the avatar" when a zone lands finds no source. Retaliate and other strike-back effects then have nothing to damage. The status-effect tests have been working around this by fighting the MiniBeast, whose Nip comes from its Tail core. I want those tests to run against the first beast, whose Bite should come from its Body.

So I'll give each damaging zone the object it belongs to as an extra last argument to `Zone`. On most beasts that is `vitals[0]`, probably the first vital part that `Shielded` built, i.e. the core the scales protect. That covers the Bite, the crystal beast's Shatter, the RiggedBoar's Impale, Swipe and Lunge zones, the RiggedFrog's Back Kick and the Slam. Some beasts attack from a specific part their brain already holds, and there the zone should point at that part. The frog's Tongue points at `b.mainCore`, the shark's Chomp at `b.finCore`, and the gun turtle's Shot at `shell`, the bullet spawn. For the brain fields I need to confirm they are assigned earlier in the same builder lambda. Otherwise the zone is handed null and the source silently stays missing.

The argument has to be optional. The turtle's Aim zone uses `DamageZoneTarget.None` and deals no damage, so it has no attacker and I'll leave it alone. I'm adding the source at the call sites, not having the zone guess it from its parent hierarchy. The geometry doesn't reliably say which part attacks, and for the frog and shark the attacking part isn't the one `vitals[0]` would give. I still need to check what the zone does with the source. Probably it records it on the damage it deals so the avatar's statuses can resolve it.

Two other gaps are unrelated to attackers but come from the same mismatch with the real beasts. The gun turtle's body tiles aren't marked as grindable surfaces. I'll set `isGrindableSurface` on every `Tile` under the body, inactive ones included, after the scales are added so those tiles are covered too. The RiggedFrog's scales should drop shards when they break. The item tests currently call `ItemContent.DropShards` on a scale by hand. I'll apply it to every `BeastScale` under the object `Shielded` returns for the frog's body, so that hand call can go.

Some test expectations shift with this. The Retaliate test can use the default fight against the first beast and expect the Body, not a Tail, to lose health when struck back. The RiggedFrog's comment should say its scales drop shards, and the test that dropped shards by hand no longer needs to. Other changes landing alongside move more numbers. Fracture's orb now passes through scales, so the cracked-core test expects the core at 0. The Vigor slash test expects the scale at 0 because the Explosive blast also hits. The protection test now makes a real negative effect through a hammer move, not by retyping Hardened.

The tests should pin down three things. An invulnerable avatar with Retaliate hits the attacking part of the first beast back. A broken RiggedFrog scale leaves shards with no manual setup. I'd also like one check that a turtle body tile reports itself grindable, so the flag doesn't quietly drop out of the builder.